When saved MySQL connection parameters are loaded into the connection panel, the port editor is not filled from them. It keeps its current or default value, so a connection saved on a non-default port reopens with the wrong port. The saved port should be shown.

Right now the MySQL ApplyParameters sets ServerName, DatabaseName, Password and UserName from the MySqlConnectionParameters and never touches Port. Its doc comment even says the port is kept at its current or default value. Assigning Port is the obvious fix, but where it goes matters. Changing the port clears the database list, so if Port were set after DatabaseName, the database just restored would probably be wiped. I'll set it right after ServerName and before DatabaseName, and rewrite the comment to explain that order.

The Firebird panel has the same kind of gap, so I'm fixing it too. It only switches the combo for embedded connections. A server-based load therefore relies on the constructor default and breaks if the panel was last in embedded mode. Setting IsServerbased = true in the else branch fixes that.

Tests should load a non-default MySQL port such as "3307" and check the port editor alongside the other fields. They should also reload a Firebird panel from embedded to server parameters and confirm the returned parameters report Server, with the server and database names preserved.